Saving and reloading drilling equipment objects loses data. The class that writes "BoomLength", "DrillSlack" and "Booms" drops whatever its base class would store. Loading older files is also fragile: when a newer field such as the work distance or drill slack is missing, the old time array is not padded to its current size, so code that indexes it can fail. Saving should keep all state, and old files should load correctly.

The GetObjectData override that writes "BoomLength", "DrillSlack" and "Booms" never calls the base implementation. Any values the base class serializes are therefore never written, and a round trip loses them. The fix is to call base.GetObjectData first, then add this class's own values. I still need to check that the base class's keys do not clash with the ones added here, and that every deserialization path reads what the base now writes.

The two deserialization constructors have an ordering problem inside their try blocks. One reads "abWorkDist" and the other reads "DrillSlack" before the backward-compatibility step that grows timeData to 4 or 9 entries. Older streams probably lack those keys, so GetDouble throws and control jumps to the handler, which is probably where missing-field defaults are handled. The padding of timeData is then skipped, leaving a short array that later indexing can overrun. Padding does not depend on the stream, so I move it ahead of the first read that can throw. I could wrap each read in its own try instead, but reordering is smaller and keeps the existing fallback. Tests should round-trip an object and check that base-class state survives. They should also load streams that lack "abWorkDist" or "DrillSlack" but carry a short timeData, and confirm the array comes back with length 4 or 9 respectively.